The cart-handling code carries small bits of clutter that make it harder to read than it needs to be. Several cart operations store their Japanese completion message in a throwaway local just to return it on the next line. The update-time stamp uses a vague temporary name. The request equality check uses an awkward double cast to compare items by identity. I'd like these spots tidied so the code reads plainly. Behaviour must not change: the same messages returned, the same update date with milliseconds dropped, and the same equality results for cart requests.

The cart request equality method first compares RequestType. It then skips the field-by-field check when both requests hold the same BookItem instance, which also covers Clear requests whose Item is null on both sides. Today it does the identity test by casting both items to object before using !=. I want to drop the casts and write this.Item != cartRequest.Item, which reads like the comment above it. This only stays a reference comparison if BookItem does not overload == or !=. I still need to check BookItem for that. If it has an overload, the check would run that code instead, possibly with null operands in the Clear case, and I would keep the casts.

The create, sync, two processing and clear paths each end their try block the same way. They call Sync(true), put the status text into a local named complete, and return it, and all but the sync path first drop the head of _requestQueue if it is not empty. The local adds nothing. Returning the literal directly is shorter and keeps the exact same strings, including the half-width ｡ characters, so callers that show or compare these messages see no difference. The catch blocks are left alone.

In the row-update helper, the time stamp is held in tempDateTime. It takes DateTime.Now, subtracts its Millisecond component, and writes the result to the UpdateDate column through SetDataRowValue. I'm renaming it to now because that describes the value better. The arithmetic stays the same and the existing comment about dropping milliseconds still applies. I considered making a new DateTime from its parts instead, but that would change more than a rename and is not needed here.

None of this should change how anything behaves, so existing tests should keep passing. A focused test should pin down request equality. It should cover two Clear requests with null items being equal, the same instance being equal, and distinct items differing by Asin or SellerId not being equal. It should also check that the operation methods still return their exact message strings and that UpdateDate has zero milliseconds.